The click helper in the test program always scans every MonoBehaviour in the scene for a matching IPointerClickHandler. It does this even when a Button with the requested name was already found. That work is wasted and makes clicking a plain button needlessly slow. The helper should stop searching once the button is found and invoked.

Right now Click(string name) computes two lookups up front: it searches all Button objects for a matching name, and it also runs FindObjectsOfType<MonoBehaviour>() with an OfType<IPointerClickHandler>() filter. Only after both are computed does it check whether the button exists. So in the common case, where a Button matches and onClick.Invoke() runs, the second scene-wide scan is thrown away. A scan over every MonoBehaviour is the expensive one. The cost is pure overhead on every button click.

I'll return right after invoking the button's onClick, and only then do the handler search and call OnPointerClick with a new PointerEventData. I prefer this to folding both into a single if/else-if chain with lazy evaluation, because the early return keeps the flow flat and readable. Behaviour should be unchanged: the button still wins when both exist, and the handler is still the fallback. Whatever the method does after this block when neither is found probably still needs a look, but I'm not touching it. A test should check that a named Button is clicked, that a name matching only a pointer handler still reaches OnPointerClick, and that the button takes precedence when both share a name.